Several test classes each repeat the same block of form posts against the X9DefineUsers admin page to create a test user. That is hard to read, easy to get subtly wrong, and painful to update if the page changes. Tests should create a user in one readable step instead.

In this BrowseJob test, the admin session gets AMP_X9DefineUsers.aspx and posts btnNewUser. It then builds the cblRoles prefix by renaming the btnCreateNewUser control name. Finally it posts name, email, password, the active flag, both SuperUser ($1) and User ($2) roles, and Create. ExportReportJob has the same block, and the GaltaVia tests have it minus the SuperUser box. I'm moving this into a method on Site that takes user, password and an optional superUser flag. The flag adds the $1 entry only when set, so this test passes true and keeps both roles.

One snag is in GaltaVia's first test: it later uses the local roles prefix for editing. There I'll rebuild it from btnNewUser after creation, assuming that control shares the same naming container; that needs a check. Tests should still show the created user on the page, and here, that hylFileRemove is absent from the home page.